The observable collection wrapper misbehaves in several ways. Removing a value raises two eRemove notifications instead of one. Removing by a key that is absent throws instead of returning false. Looking up the index of a value crashes when the collection holds a null entry. Subscribing or unsubscribing CollectionChanged handlers from several threads at once can lose handlers. Subscribers need exactly one accurate notification per change, and these calls should fail gracefully, not throw.

Remove(TValue) finds the first match through GetValueIndex, then calls Remove(index), and then raises its own eRemove event on top of that. The index overload probably raises eRemove already, so subscribers get the event twice. Worse, they get it even when nothing matched and nothing was removed. The fix is to drop the extra raise and let Remove(index) be the only place that notifies. That makes the "no match" case silent too. The key-based Remove reads base[Key] up front so the event can carry the removed item, which throws for a missing key. I'll use TryGetValue and return false early, so no event fires for a missing key. GetValueIndex calls o.Equals(obj), which throws when a stored value is null. The static object.Equals(o, obj) handles null on either side.

The event accessors do an unsynchronized read-combine-write on eventTable. Two concurrent adds can overwrite each other and drop a handler. Wrapping each accessor in lock(_Locker) serializes this. I'm reusing the existing locker rather than adding a new one, and I still need to check that OnCollectionChanged reads the table consistently. Tests should check that Remove(value) raises exactly one eRemove. Remove(value) with no match should raise none. Remove(key) with a missing key should return false without an event. GetValueIndex should work when the collection contains null.